The digital input and digital output configuration view models decide when the cycle-limit controls are enabled and when the cycle-count warning icon shows. They do this by comparing AlarmMode and CycleCountType_UI against bare numbers like 0 and 1. The comments say "alarm mode 1" or "counter-type 0", so a reader has to know from elsewhere which value means enabled, up-counter or down-counter. The comparisons should state those meanings by name, the same way in both view models. Enabling the controls and showing the warning must behave exactly as they do today.

Today the input view model enables the cycle-limit controls when `_digitalInputData.AlarmMode == 1`. Its warning routine only runs its checks when AlarmMode is 1, and it starts by resetting WarningImageVisibility to false. Counter types 0 and 1 then share one rule. A CycleLimit above 10000000 warns. Type 1 also warns when CycleCount is 0. Type 0 warns when a non-zero CycleCount is an exact multiple of CycleLimit. The output view model repeats the same logic against `_digitalOutputData`. Nothing is broken. The meaning of 0 and 1 is simply implied, and it lives in two places.

The shared constants under Fieldbus.DAL.Constants already carry the vocabulary: `Enums.ENABLEDISABLEMODE.ENABLE` and `Enums.CYCLECOUNTTYPE.UPCOUNTER` / `DOWNCOUNTER`. I'll import that namespace and compare against these enum members. I'll cast them to the type of the field they are compared with: `short` for AlarmMode and `uint` for CycleCountType_UI. I won't turn the properties themselves into enum types, because that would ripple into the DTOs, the bindings and the serialization. Before relying on the casts, I still need to confirm in the enum definitions that ENABLE is 1, UPCOUNTER is 0 and DOWNCOUNTER is 1. The existing comments ("counter-type 1 warns once count reaches zero", "type 0 warns at each multiple") only hold if that mapping holds.

Behavior must not shift. The 10000000 limit stays a literal, and the order of the early returns stays the same. The zero-limit case also stays as it is: the modulo throws, the catch logs it, and the warning remains hidden from the reset. I'll change both view models together so they stay consistent. Tests should pin down the current truth table for each view model. With alarm mode enabled, the controls are enabled and other modes disable them. A down-counter at count 0 shows the warning. An up-counter shows it at 5000 with limit 1000 but not at 5500. A limit over 10000000 warns for either counter type.